The procedure accessors in the Invoice Approvals and Accruals dictionary wrapper for the zalmeZo procedures (analytics options, explorer columns history, the 30400–30402 insert/delete helpers, requisitions POP link, approvals selection, last status and the approvals details temp table) are typed against the wrong wrapper classes. The wrapper types for these dictionary procedures now carry the EDm prefix, so the accessors no longer line up with them. Point each accessor at its correct procedure wrapper. Keep the property names callers already use and the dictionary names the procedures are resolved by.

Each accessor in this part of the file is a read-only property carrying an OriginalNameAttribute with the dictionary procedure name, such as "IR_Create_zalmeZo_User_AnalyticsOptions". Its getter returns the static _Instance of a procedure wrapper class. Today the declared type and the returned instance both use the ZalmeZo-prefixed class names, for example IrCreateZalmeZoUserAnalyticsOptionsProcedure or ZalmeZoAddExplorerColumnsReqsHistProcedure. The getters do no lookup of their own, so the class named here is the whole binding between the C# property and the procedure.

The problem is that the wrapper classes for these procedures are named with the EDm prefix, so these references point at the wrong types. The surrounding files show the two prefixes being realigned in both directions. Another accessor moves its IR_Create_zalmeZoGetCostCatIDbyProject_Item property onto IrCreateEDmGetCostCatIDbyProjectItemProcedure. The accessors whose original names are IR_Create_eDM_* or REDT_IR_Create_edm* move the other way, onto IrCreateZalmeZo* and RedtIrCreateZalmezo* types. One procedure's table parameter switches from EDmApproversExplorerTable to ZalmeZoApproversExplorerTable. So I am not renaming freely. I am making this file agree with how the wrapper classes are now named, and both halves of the swap have to land together or nothing compiles.

I could rename the properties as well so they read "EDm". I don't want to. The comment in the sibling file says property names may change for C# callers, but nothing requires it, and keeping IrCreateZalmeZoUserAnalyticsOptions and the others as they are spares every caller an edit. The OriginalNameAttribute strings must stay exactly as written, zalmeZo spelling and underscores included, because they carry the dictionary name. So in each accessor only two things change: the declared return type and the class whose _Instance the getter returns. Those two must name the same class.

A few names need care. In the 30400, 30401 and 30402 accessors the prefix appears twice, as in IrCreateZalmeZoZALMEZO30400Delete. The wrapper type changes both segments, giving IrCreateEDmEDM30400DeleteProcedure, while the property keeps its double-ZalmeZo name. The "_II" suffix keeps the "Ii" casing in IrCreateEDmSpSubmitApprovalsSelectionIiProcedure. RequisitionsPOPLink stays as PopLink. The history accessors that start directly with ZalmeZo, without IrCreate, become EDmAdd…Procedure with the same tail. Any tail I mistype gives a compile error rather than silent misbinding, which helps, but I still check each one against the procedure class definitions.

The rest of the accessor class is outside this part of the file. So I still need to check whether other properties here, or code that stores these return types in locals, fields or handler signatures, name the old ZalmeZo procedure classes. Event handlers or variables typed explicitly against them would break once the classes are renamed. Explicitly typed call sites need the new type names even though the property names do not change. Code using var or calling through the property should be unaffected.

A test should pin down two things for each accessor touched here. First, by reflection, the property's type equals the type of the object it returns, and that object is the procedure's _Instance, so the declared type and the getter cannot drift apart. Second, the OriginalNameAttribute value still equals the exact dictionary string, for example "IR_Create_zalmeZo_zalmeZo30401_DELETE", so the property and its procedure keep matching. A plain build of the whole assembly also catches any reference to a class name that no longer exists.